When the add-in's application does not derive from AbstractAddinApplication, opening or closing a file in Enterprise Architect throws a null reference exception. Connect, disconnect and element clicks already tolerate this case. File open and close should tolerate it too, so such add-ins don't crash.

BaseApplication returns null when the application isn't an AbstractAddinApplication, and the doc comment on it says as much. It also admits that connect, disconnect and element clicks skip the null case, while EA_FileOpen and EA_FileClose still call Open() and Close() on it directly. So any add-in built on a plain application type gets a NullReferenceException the moment a repository file is opened or closed.

I'll follow the pattern the other handlers use and guard each call with a null check. I'll leave the application type as is rather than forcing it, because supporting non-derived applications is clearly intended. BaseApplication is a property and is now read twice per call. Caching it in a local would be tidier if the getter does real work, and I should check what it does. The doc comment has to change to say file open and file close are skipped as well. A test should build the add-in with a non-derived application, call EA_FileOpen and EA_FileClose, and expect no exception. A second test should check that a derived application still receives Open and Close.